The open model's concrete classes are empty shells. A check section names its member and reinforced section but carries no internal forces. Member data, section data and project data cannot be tied to the engine's own types, and the concrete setup has no concrete form at all. As a result, a caller cannot hand the RCS engine a section that it can actually check. I want the open model to carry, per section, the load extremes for each kind of combination (ULS, SLS and fatigue, plus the staged case). It should also carry the EN 1992 setup values and the member and section data, and all of it must survive XML serialization.

Right now `CheckSection` is an abstract `OpenElementId` holding only `Description`, `CheckMember` and `ReinfSection`, and `StandardCheckSection` and `StagedCheckSection` add nothing to it. `ConcreteMemberData` and `ReinforcedSectionDataEc2` both derive from `OpenElementId`. `ProjectDataConcrete` and `ConcreteSetup` are abstract with no subclass that the serializer knows about. So a model built for the controller can describe geometry and reinforcement, but nothing says which forces to check the section against, and no setup or project data can travel with it.

The missing piece is the loading. I'll give `CheckSection` a list of extremes. Each extreme holds the combination kinds separately: `Fundamental` and `Accidental` as ULS loadings, `Characteristic`, `QuasiPermanent` and `Frequent` as SLS loadings, and a fatigue loading that is simply a max and a min ULS loading. A ULS loading carries the main internal forces plus the variable, begin, end, second-order and imperfection sets. The SLS loading has fewer of these. The forces themselves are a plain N, Qy, Qz, Mx, My, Mz object, which I'm putting in a `Result` namespace because it is a result-shaped thing, not a concrete one. The loading classes go in a `Concrete.Load` namespace. Staged sections differ in two ways: the section gets a `StagesLoading`, which stays empty for now, and each staged extreme gets a `Time`.

Member data and section data are not standalone elements; each belongs to the member or section it references. That is why I'm moving `ConcreteMemberData` and `ReinforcedSectionDataEc2` onto `OpenAttribute` rather than keeping them as elements with their own ids. I'll tag the concrete classes with `OpenModelClass`, naming the engine type, and for the sections the engine interface as well, so the controller can map between them. I still need to confirm that the attribute's two-argument form matches how it is read elsewhere. Every class except `Tendon` and `Reinforcement` becomes `partial`, because the bulk of the member properties (beam and column data, calculation setup and so on) live in a separate large file. Keeping them there avoids swelling this one.

For the setup, an EN 1992 subclass holds a list of `SetupValue`s, each identified by an int `Id`. This is looser than one typed property per setting, but the engine's setup is a keyed store anyway. The controller's new `ConvertSetup` casts each `Id` to `SetupValueEc2`, looks up the engine key, and skips values that map to nothing. It also clears the project's values first when asked to reset, and returns early on a null setup. I have to be careful there: a null open model setup with reset still clears the values, while without reset it leaves them as they are.

Several edge cases need attention. `XmlSerializer` needs `XmlInclude` on each abstract base for every subclass it may meet. That means both extreme kinds, `ProjectDataConcreteEc2` and `ConcreteSetupEc2`. Otherwise a round trip fails on the derived types. The extremes list and the setup values list must be created in constructors, so callers can `Add` without a null check. I'm making the base constructor protected because the class is abstract. The individual loadings stay nullable, since a section checked only for ULS simply leaves the SLS and fatigue entries empty.

A test should build a small rectangular C30/37 section with bottom and top bars on a `CheckMember1D`. It gives the section a single standard extreme whose fundamental loading has only N and My, opens it through the controller, calculates, and reads the section result back. The assertions should be that opening reports no error messages and that the single extreme yields an ultimate capacity diagram check. A second test should round-trip a model with staged extremes and a setup through XML to pin down the includes.